Some drug dose accessors fail or return wrong results when they run before the dose object has been initialised. Examples are the maximum amount and maximum dose, the rate unit and rate time unit name, unit conversion, and the paediatric volume-to-weight conversion. Each of these should work no matter which one a caller happens to use first.

This class seems to fill in defaultValue, maxValue and the concentration lazily through init(). The accessors getMaxAmount, getMaxDose, getRateUnit, getRateTimeUnitName, convertToUnit and convertVolumeToWeight read those fields directly. So if one of them is the first thing called on a fresh object, it touches values that were never set up. That probably means a null reference, or a unit that has not been resolved yet. Other methods probably already call init() before reading state, and these were left out.

The fix that matches the existing pattern is to call init() at the start of each of these methods, rather than forcing every caller to initialise first or moving the work into the constructor. I still need to check that init() is idempotent, so repeated calls don't redo the parsing or undo an earlier convertToUnit. convertVolumeToWeight matters most, because it multiplies defaultValue by concentrationValue and then divides by defaultValue.value. A test should build a fresh object, call each accessor first, and check the values it returns.